IsMatch on this class never checks codes against the ration range in DERANGE. Nothing in the class fills its rule list, so a fresh object fails or never matches. If DERANGE is changed, the old rules stay in use. Matching should always follow the current DERANGE value.

Right now IsMatch just calls Any over _matchs, and the DERANGE setter only stores the string. Nothing in this class builds _matchs from DERANGE. Unless some outside code fills the list, a newly created object with a range set has a null list, and IsMatch throws. And when DERANGE is reassigned, whatever list was built before stays and no longer matches the text. I'll build the list lazily: IsMatch calls BmCodeMatchFactory.Generate(DERANGE) when _matchs is null, and the setter resets _matchs to null. I prefer this to parsing inside the setter, because objects filled by a loader or deserializer pay nothing until the first match, and each change to the range is parsed once at most.

I still need to look at what Generate returns for a null or empty DERANGE. The doc comment should say an empty range gives false, so Generate ought to return an empty list, not null. Any other place that assigns _matchs directly probably becomes unnecessary and should be checked. Tests should cover: a first match after setting DERANGE, a different result after changing DERANGE, and false for an empty range.